In the macro wrapper that relabels limit columns, the quarter column headers read "Лимит на 2024 квартал" and so on: they show a year number where a quarter number belongs. Each existing quarter column should instead read "Лимит на 1 квартал", "Лимит на 2 квартал", etc., counting up per existing column.

The loop walks the trimmed column names, checks each with `m_targetGrid.MonoGrid.Columns.Exists`, and for every match sets `Header.Caption` using the "{0} на {1} квартал" format. It then increments `yearIndex`. The number put into the caption today is `fromDateTime.Year + yearIndex`. That logic was probably copied from the year-column code, and it yields a year next to the word "квартал". The counter already does the right thing: it starts somewhere and advances only for columns that exist. Only the base is wrong.

I'll use `yearIndex + 1`, so the captions run 1, 2, 3, 4 and skip missing columns without leaving gaps. I'm assuming `yearIndex` starts at zero before this loop. I need to confirm that, because if it is shared with an earlier year loop, the quarter numbering will be offset. I'll also fix the comment. A test should check that two existing columns get captions "Лимит на 1 квартал" and "Лимит на 2 квартал", and that an absent name neither consumes a number nor throws.